Firing an ice shot from several launchers at once should behave as one shot. It should go off only when enough bullets remain for every launcher, use up one bullet per launcher, and play a single throw animation, sound and shot notification, so that multi-launcher attacks stay consistent.

The shooter already has CanShot, which takes a bullet count, plus shotTimer, bulletRemaining, LaunchBullet, the throw transition with its mask, shooterSound and the onShot subject. I want one private routine that takes an array of launcher transforms and a lock-on flag, so every firing path handles the shot the same way. It checks CanShot with the launcher count and stops if that fails. Otherwise it starts the interval with parameters.IceShotInterval, subtracts the launcher count from bulletRemaining, and calls LaunchBullet for each launcher. Only then does it play the throw once on the AnimancerLayer.ActionLayer with the mask applied, play the sound and emit onShot a single time. Charging per launcher but giving feedback once per shot stops a two-launcher shot from doubling the sound or the event.

The existing shooting call sites probably need to route through this routine, and I still need to check them. An empty launcher array is a real edge case. It depends on what CanShot(0) returns: if that passes, the routine would animate and notify without firing anything, so I need to look at it. A test should pin down three things. The bullet count drops by the number of launchers. Nothing fires and no event is raised when too few bullets remain or the interval is still running. onShot fires exactly once per successful shot.